Our string helpers can wrap text in quotes for SQL literals but cannot undo it. Code that reads a quoted value back has to strip the quotes and undouble embedded single quotes by hand. We want one helper that reliably reverses the quoting.

SStrings already has QuotedStr-style helpers, one of which returns the text wrapped in double quotes. Nothing does the reverse, so callers probably trim the quotes themselves. I'll add RetQuotedStr with a bSimples flag that defaults to single quotes, mirroring the SQL-literal case. Concatenating with "" turns Nothing into empty text. The enclosing quotes are removed only when the text is at least two characters long and both starts and ends with the chosen quote. That keeps a lone "'" or half-quoted text intact.

In single-quote mode, '' is turned back into ' even when there were no enclosing quotes. Undoubling is what escaping did, and it is harmless on plain text. In double-quote mode nothing is undoubled, because the double-quote wrapper never doubles anything. Tests should cover D''AGUA wrapped in single quotes, Nothing, a single "'", unquoted text, and the double-quote mode.